The files saved to the desktop from the 작성등록 tab (local data CSV and log text) are stamped with a 12-hour clock and no AM/PM marker. A save at 1 PM looks the same as one at 1 AM. Files from the same day don't sort in time order, and morning and afternoon log saves can merge into one file. The timestamps should use the 24-hour clock.

Both names in this view model are built with DateTime.Now.ToString("yyyyMMddhhmm"). Lowercase "hh" is the 12-hour hour with no AM/PM part, so 01:30 and 13:30 give the same string. The log path is opened with File.AppendText, so a save at 13:05 appends to the 01:05 log from earlier that day instead of starting a new file. For the CSV the account count is also in the name, so two saves collide only when that count matches; what happens to the existing file then depends on Save and still needs a look. The cure is "HH", the 24-hour specifier. I'm keeping minute precision and the rest of the naming pattern so existing conventions hold.

The backup tab uses the same 12-hour "hh" specifier in its post-folder, local-data and log names, so I'm changing those too for consistency. A test should fix the clock at an afternoon time, such as 13:05, and check that the name contains "1305" rather than "0105". It should also check that midnight renders as "00", not "12".